Writing a rescheduled Gantt chart back into its manufacturing order does not work today. The write-back code no longer fits the Gantt exchange data and the planning normalization record it works against, so it does not build.

Its logic is also wrong in two places. Allocations the user deletes on the chart stay on the order. Normalization records for moved resource lines are looked up by fields that do not identify them.

Planners need the saved order to match the board. Deleted allocations must disappear, and each moved line's normalization record must get its new start and end times.

The method walks each Gantt order item and copies it onto the manufacturing order: status, priority, routing operation dates, resource lines, properties from the bill of materials, and normalization records. Several assignments no longer type-check. `item.Status` comes from the exchange data, not `ManufacturingOrderStatus`, so I cast it. That only works if the two enums share numeric values, which I still need to confirm. `opr.OperationEndDate - opr.OperationStartTime` is a `TimeSpan`, and `U_TotalSeconds` wants an int. I take `.TotalSeconds` and truncate it, so fractional seconds are dropped.

Some names resolve wrongly or ambiguously. `ResourceType` is reachable from more than one namespace. The other code building these resources sets `RscType` from the exchange-data enum, and the `ResourceAssignment` alias is going away too. So I qualify the machine check as `Gantt.NEW.Data.Gantt.Tasks.ExchangeData.ResourceType.Machine` rather than adding another using alias. Aliases like that are what caused the clash. Likewise, `Scheduling.Task.TaskStatus` written relative to this namespace probably binds to the wrong place, so I spell it out from `CylaLia.ProcessForce`. The rule itself stays the same: a line is only ever switched to inactive, never back on.

In the property copy, the bill-of-materials resource line's code field is `U_RtgOprRscCode`, while the property rows keep `U_RtOpRscCode`. Only the line side of both comparisons changes: the `Any` guard and the `Where` filter. They must stay identical, or a fresh row could be added with nothing copied into it.

The normalization match is the real logic change. The planning normalization object is keyed to a manufacturing order resource line by `U_BaseEntry` and `U_BaseLine`. It has no routing-operation code, so matching on `Mor_RtgOprCode` cannot be right. I match `BaseEntry` against `mor.DocEntry`, the order being written, and `BaseLine` against `rscLine.U_LineNum`. Going through `rscLine.ManufacturingOrder` is unnecessary, since that is the same order. This assumes resource line numbers are unique across the whole order, not per operation. `Any` followed by `FirstOrDefault` means duplicates silently take the first record.

Deleting lines depended on a `U_Deleted` flag on the order rows, and nothing from the chart sets it. The chart reports removals as resources in `item.Resources` with `TaskState.Deleted` and a `LineNum`. So I select the order rows whose `U_LineNum` matches such a resource. I keep the descending order so that earlier removals do not shift later positions. That still relies on `U_LineNum` equalling the row position. A line inserted earlier in this pass could share a number with a deleted allocation, so I need to check how new lines are numbered.

Other files have to move with this. The startup has to attach the Gantt event handler to the pipe server. The caller has to build the exchange order through `getMor` instead of passing null. The `RateType` names have to match the exchange enum. A test should check four things:
- two deleted allocations are both removed and the neighbouring lines are untouched
- the normalization entry for the matching order and line gets its new run, queue and stock ends
- a ninety-minute operation yields 5400 seconds
- an inactive Gantt status sets `U_Active` to no, while an active one leaves the line as it was